When scrolling to load the next page of search results, the loading spinner goes away and loading is re-enabled before the new rows have actually arrived. While the request is still in flight, another page load can start, and the indicator tells the user nothing is happening. The spinner should stay up, and further page loads should stay blocked, until that page's rows are in the list.

Right now BindSearchList is async void. The next-page timer callback calls it without awaiting, then at once sets actLoading.IsRunning to false and clears isLoading. So the flag is cleared when the fetch starts, not when it finishes. The isLoading guard therefore doesn't stop a second scroll from queuing another fetch while the first is still pending. I'll make BindSearchList return Task so the timer path can await it. The constructor and BindList can keep calling it without awaiting, as they do now.

The StartTimer callback has to return a bool synchronously, so I can't make that lambda async. Instead I'll hand the work to Device.BeginInvokeOnMainThread with an async lambda, and still return false so the timer fires once. That also means the flag and spinner updates happen on the UI thread. Another page has the same timer pattern around its own BindSearchList, and I'm changing it the same way.

One gap remains: if the fetch throws, the flags never reset. A test should check that isLoading stays true until the page's rows are appended.